Startup and wiring in the LabelGen shell need to work with the shared infrastructure, which now provides the licence check and printing pieces. Today Ctrl+N gives the new-project command no label type. Bad command-line arguments leave a blank window with no explanation. A failed licence check only runs the exit command, so the program can stay open if the user cancels the save prompt. Wanted: Ctrl+N creates a safety label, the first entry of the New menu. Invalid arguments are reported, and the start view then opens. A failed licence check always ends the program.

Right now `SetupViewsAndServices` registers `LabelBuilder` unqualified and maps `IPrintService` to `PrintService`. The Ctrl+N binding invokes `NewProjectCommand` with no parameter. The command-line path builds a `CommandLineArgumentsProcessor` and runs it with no error handling. The licence switch treats `Ok` as fine and `Error`, or anything else, as a reason to run `ExitCommand`. The shared infrastructure now owns `CheckLicenseResult` in `Valrozo.Infrastructure.UI.Wpf`, with the values `Continue` and `Stop`. This file has to follow that, so I import that namespace and rename the cases. The meaning stays the same: `Continue` breaks out, and anything else, unknown values included, falls to the exit path.

The exit path needs more than a rename. `ExitCommand` probably goes through the save prompt for the open project, and a cancel there leaves the application running after a licence failure. I call `Application.Current.Shutdown()` after executing `ExitCommand`. That keeps the normal chance to save and still ends the program whatever the user answers. I keep `ExitCommand` in front of it rather than calling only `Shutdown`, so unsaved work is still offered for saving.

`PrintService` now lives in `Valrozo.LabelGen.Presentation.Printing`. I register it as a concrete singleton instead of against `IPrintService`. The print-dialog abstraction has moved into shared code, and consumers probably resolve `PrintService` directly; I still need to check that no remaining code resolves `IPrintService`. The extra usings bring a second `LabelBuilder` into scope, so I qualify the registration as `Presentation.LabelBuilder`. That keeps the container on the LabelGen builder instead of risking an ambiguity error or the wrong type. For Ctrl+N, `NewProjectCommand` probably now takes the kind of label to create. I set `CommandParameter = "SafetyLabel"` on the `KeyBinding` so the shortcut matches the first entry of the New menu. The string has to match what the menu passes, and that still needs a look.

For the command line, I subscribe to `CommandLineError` before calling `ExecuteCommandLineCommands`. The handler shows `e.ErrorMessage` in a message box with `ControllersResource.ErrorCaption` and an exclamation icon. It then runs `ShowStartViewCommand`, so the user lands somewhere usable instead of a blank window. I use `MessageBox` directly here rather than resolving `WpfMessageBoxService`. That service's captions come from the entry assembly, and its error icon differs from the existing controller captions. An edge case: if the processor raises the error more than once, the user gets several boxes and several start-view requests. It is worth checking whether it stops after the first error.

Tests should pin down several things. Ctrl+N delivers "SafetyLabel" to `NewProjectCommand`. A bad argument raises `CommandLineError`, shows the message, and then opens the start view. A `Stop` result, or an undefined enum value, always leads to `Shutdown`, even when the exit save prompt is cancelled. A `Continue` result leaves the application running. Resolving `ILabelBuilder` should give the presentation `LabelBuilder`, and resolving `PrintService` twice should return the same instance.